Hierarchies can't be built from entities that modules define today, because the base entity type says nothing about where an entity sits. It has no parent, no tags for queries to select on, and no way for other modules to attach properties to it. An entity also can't tell which entity it is embedded in. On top of that, a property that points at another entity by identifier is never resolved to the actual instance when the version loads. Every entity type should carry this placement information and have references to other entities resolved on load. That would let a site's equipments and their time series appear in the workspace hierarchy.

Right now EntityBase holds only Id, Name and Mnemonic, plus a service provider handed over through SetServiceProvider. StartInitialization checks the context and then calls OnInitialize. It has no notion of a parent, no tags, no attached properties, and no link to an entity that embeds it. The hierarchy code needs all of these to place a Site, its Equipments and their ScalarTimeSeries. It also needs cross-entity pointers, like a threshold series or an equipment's Flow, to turn into real instances.

I'll store the parent as an EntityReference<EntityBase> in a ParentReference property, which gets persisted, and put a JsonIgnore'd Parent convenience property in front of it. Storing the parent as a reference keeps it an identifier in the store rather than an embedded copy. Tags go in as a persisted list. AttachedProperties is an in-memory collection and is ignored for JSON. In StartInitialization I'll walk the entity's non-indexer properties through EntityReflectionHelpers.GetProperties and call Resolve on any value that implements IResolvableEntityReference, using context.Entities. Then I'll call OnInitialize, so an override already sees resolved references. Because Resolve skips embedded references and references without an Id, an embedded instance is never replaced. Doing this generically in the base class saves every module from resolving its own references.

For GetRoot I need to know who owns an embedded entity after deserialization. I'll implement IJsonOnDeserialized and, for each property that passes IsDataMember, set owner on every embedded EntityBase found in it. That covers a direct entity value, an IEntityReference that is embedded, and an entity inside a non-string enumerable. I could track owners on the serialization side instead, but this hook runs exactly when the store reads an entity back, and GetRoot is documented as reading from the store. Filtering to data members matters: Parent is ignored for JSON, so without the filter the parent would be recorded as an embedded child. Only embedded references count, which keeps a non-embedded reference such as ParentReference out as well. GetRoot follows owner recursively and returns the entity itself when there is none. The owner field stays private and is not serialized.

The embedded-entity flattening in the Linq extensions has to be kept in step. It should skip JsonIgnore'd properties and yield embedded references too, so the visitor sees the same set of entities. Tests should pin down several things. Parents and tags should shape the workspace tree. An equipment's Flow reference should resolve to the saved series, and the series' threshold reference should resolve as well. The fan's temperature series, which names the fan as its Parent, should appear under the fan. Applying a new version should rebuild the hierarchy.